When ice option 3 or higher is used and no wind coefficient exponent is set yet, the coefficients taken from the evaporative-loss settings come out wrong. A positive WINDFC is ignored, and a zero or negative WINDFC gets exponent 2. The chosen coefficients also never reach the general defaults. Coefficients should follow the WINDFC setting and be kept in the defaults.

Today, when IceOption is above 2 and Cfwi is zero or less, the code sets Afwi from WINDFA. It then assigns Bfwi = WINDFC with Cfwi = 2.0 only when WINDFC is zero or below, and otherwise uses WINDFB with Cfwi = 1.0. That is backwards. A WINDFC of zero or less means the quadratic term is unused, so using it with exponent 2 multiplies by nothing useful. A positive WINDFC, which should turn on the exponent-2 form, falls through to WINDFB. The existing comment states the same inverted rule. I'll flip the test to WINDFC > 0 and fix the comment to match. The boundary case of exactly zero then goes to WINDFB with exponent 1.

The derived values are also only written to iceOptions and never reach EVRALIX.EE_General.GenOpts.Def. When cboIceOption.SelectedIndex is 3 or more, I'll store Afwi, Bfwi and Cfwi as strings in Def[12], Def[13] and Def[14], so the defaults show what was computed. I still need to check that those indices really hold these coefficients and that Def is long enough. I also need to check whether SelectedIndex can disagree with IceOption here. A test should pin down WINDFC positive, zero and negative, and the Def entries written for index 3 and above.